The status-tracking of running processes (adding a loading state when a tool like the programmer or the JTAG server restart starts, and removing it with a final message) is currently reached through the main window object. Helpers that only run external tools should not depend on the main window for this. Status tracking should have its own owner, and every helper should report there with the same behavior as now.

Right now ProgrammerHelper registers its process with Main.Active.AddState, passing a status text, AppState.Loading or AppState.LoadingInConsole, and the Process. When the process ends it calls Main.Active.RemoveState with "Done" or "Finished with errors", or with "JTAG Server restarted!" or "JTAG Server restarting failed!" when restarting the JTAG server. The problem is that a command-line helper reaches into the main window just to update a status list, so the UI class stays the hub for process bookkeeping. I am moving that responsibility into a dedicated ApplicationStateManager with its own Active instance. Its AddState and RemoveState signatures match the current calls, so the helpers only swap the receiver. I prefer this to passing a state object into each helper, because every caller would need reworking for little gain.

QuartusHelper makes the same switch. While there, I am guarding its ErrorDataReceived handler so that the null Data sent when the stream closes does not raise an error. Other callers of Main.Active's state methods probably need the same change, and Main has to stop owning that state. The early return on a start failure in ProgrammerHelper still leaves the status entry in place, as its comment says. Tests should check that states are added and removed through the new manager with the same messages.